Our data-binding markup extension never accepts an attached property as a target when it is set in XAML. The check looks at the runtime type of the target-property descriptor instead of the type of the property's value. So attached properties whose value is a collection or an object are wrongly rejected. Such properties should be accepted.

In the attached-property branch, `canSet` becomes true only if `IEnumerable` is assignable from `target.TargetProperty.GetType()`, or if that type is `object`. When XAML supplies an attached property, `TargetProperty` is usually a reflection object, probably a `MethodInfo` for the static setter or sometimes a `PropertyInfo`. Its runtime type is a reflection class, never `object` and never enumerable, so the check cannot pass. What I should test is the type of the value the property holds.

I'll get that type from the descriptor. For a `PropertyInfo` it is `PropertyType`. For a `MethodInfo` with exactly two parameters (the `SetX(target, value)` shape) it is the second parameter's type. Otherwise I fall back to the old `GetType()`, with a null-conditional in case `TargetProperty` is null. I then run the same `IEnumerable` or `object` test on that type. This needs a `System.Reflection` import. A test should check that an attached property declared as a list or as `object` is now accepted, and that one declared as, for example, `int` is still rejected.